The tests for jobs 27 to 35 (store, stall, recharge and VIP, welfare and the activity jobs) mostly call model methods directly and check what goes out on the wire. That skips the windows a player actually uses. A broken button, a wrong label or a window that never opens would still pass. Selling into a stall buy request has no test at all. Each job should be driven through its real window: open it, check what it shows, click the button a player would click, then check the outgoing request and how the window and model react to the server's answer. Test names should say what each test proves.

Today each test in the class feeds a server message into a model and then calls a request method straight on it. Stall calls MsgRequestNewStallOffSales(3). RechargeAndVip calls MsgRequestCostVipCnt and then SDKPay.Charge. WelfareSignIn calls ReqSignin. CommonActivities calls ReqCommonActivitysInfo. Christmas calls ReqWaterTree, and Love calls ReqReplyPropose. These prove that the message plumbing works, but no window is opened and nothing is clicked. The cell-to-window paths, the labels and the close-on-confirm behaviour go untested. The short names, like Stall or Love, also don't say what is being asserted.

I'll rewrite each test so it reaches its request through UI. For the stall, I open WndQuickStallView with an expired listing. I check the name and price texts, click reSaleBtn, and assert that MsgRequestNewStallOnSales carries the same item, grid and price and that the window is no longer visible. A second self list with the listing at state 2 should clear isShowRedPoint. Christmas goes through the milestone prompt into WndChristmas, whose slider should follow growth from 150 to 160 after btnOK. For love, a friend list arrives before MsgReceiveEngagedResponse, probably so the proposer resolves. WndBeProposed must show the vow, and buttonOK sends is_accept 0 for proposer 8. Afterwards ProposePlayerID should read 8. Common activities need switch_ctrl, world_lv and far end times so they count as showing. The test then checks that a second activity in a later answer produces a second button.

For recharge and welfare I'd rather cover windows players open every day than the VIP counter and sign-in. WndEverydayRecharge asks for the daily total. When a reached but untaken stage arrives, getBtn should show and rechargeBtn should be hidden. Clicking getBtn must name reward 1, and the answer moves the state to 2. A recharge through PayModel.SDK_Pay should make exactly one pay call to the SDK with price 6 and product 1. With no answer from the SDK, numFillTotal stays 0. Only the server's MsgResponsePayAct changes the progress text. For welfare, the three-reward window asks who used tokens, lists player 8, and clicking that entry sends MsgRequestSelectPlayer from World.PlayerId and closes the window.

The new buy-request test is the hardest part. Selling needs the player to own the item, and the bag is only filled by the server's object update. That update is the ScenePlayer stream: field 8, then 1, then 1, holding a delta of the grid map. No message type in the tests produces that stream, so I'll write a small protobuf encoder, Field and Join, that writes varints and length-delimited bodies. FillBag then waits until BagModel.NumOwn reports the stack. The varint loop must handle values of 0x80 and above, and numbers go through Convert.ToInt64 so both int and uint work.

I'm sharing helpers rather than inlining. Listing builds a stall entry for a given state, and Activities builds the common activity list for any ids. This keeps the repeated replies consistent within a test. Windows are opened the way the game opens them: the static Show on WndQuickStallView, or UIManager.ShowWnd with the constructor arguments a caller passes. That means the argument shapes have to match what the real caller supplies.

The tests should pin down what players see and send: texts such as "Gem", "10", "30", "vow" and the "360" in the progress. They should check buttons and their active state, that every confirming click sends the right request, and that the resale, sell, accept and pick clicks hide their window. The pay case should also check that the game's total moves only on the server's word. I'll need the new usings for Linq, UI and EventSystems.